Saving a spline project can destroy the user's existing file. If writing the project fails partway, the previous save is already gone and a truncated file is left in its place. A failed save should leave the existing project file untouched.

Today `Save` deletes `fileName` if it exists and only then creates a new `FileStream` with `FileMode.CreateNew` and serializes `SplineProject` into it. If `XmlSerializer.Serialize` throws, the old content is already lost and a partial file sits in its place. The stream is disposed only after a successful serialize, so a failure also leaves the handle open, and the next save attempt may then fail too.

I'll serialize into a sibling file, `fileName + ".tmp"`, inside a `using` block so the handle always closes. Only after that succeeds do I delete the original and move the temp file into place. A failure during serialization then leaves the real file alone. `File.Replace` is an alternative, but it throws when the destination does not exist yet, so delete-then-move is simpler. There is still a brief gap between `Delete` and `Move`, and a failed serialize leaves a stray `.tmp` behind. `FileMode.Create` overwrites a leftover temp file, so that stray file won't block a later save.

A test should make serialization fail and check that the original file's bytes are unchanged. It should also check that a first-time save to a new path and an overwrite both produce the expected content.